The services carry naming leftovers that make them harder to read. CashService has a local function in camelCase and a throwaway nullable variable used only to throw when no cash session is open. StockService and SaleService keep their SettingsService in cryptic fields named sh and sc. The sale return logic names the remaining quantity "returnedQty", which reads as the opposite of what it holds. The names should follow the project's conventions and say what they mean, with behaviour unchanged.

In CashService the summary uses a static local function named byKind. It sums sales and repair payments whose PaymentMethod kind matches; anything with no payment method falls in none of the three totals. Its camelCase name does not match the PascalCase used for methods, so I rename it ByKind and update its three calls for cash, card and other. In the closing path, the open session is first stored in a nullable `open` and then coalesced into `cs` with a throw of "Aucune caisse ouverte.". I fold that into one statement that applies the `??` throw straight to FirstOrDefaultAsync. It queries the same thing, throws the same message and yields the same `cs`. The summary is still read before the closing fields change, as the comment there requires.

The other files carry the same kind of cleanup. StockService's `sh` and SaleService's `sc` become `_settings`, and each GetAsync call moves with the rename. In the sale-return code, `returnedQty` holds Quantity minus ReturnedQuantity, which is the remaining quantity, so I rename it remainingQty. That makes the exact-remainder branch read correctly next to its 33.33/33.33/33.34 example. None of this should change behaviour. Existing tests should still pass: cash summary totals, closing with no open session raising the BusinessException, stock alerts, and the return-rounding case. I should build the solution to catch any call site I missed.